On the terms screen, tapping Decline blocks Accept for good. After the user dismisses the "You must accept the Terms and Conditions" notice, tapping Accept does nothing, so they cannot continue without reopening the page. Accept should work again after a decline.

Both buttons share the single ButtonClicked flag. The Accept handler and the Decline handler each check it, set it to true and then run their work. The existing comments say plainly that the Accept handler never sets it back to false, so once Decline runs, this page instance ignores Accept permanently. The shared guard is still useful because it stops a double tap from stacking notice popups or firing Accept twice. The only fault is that Decline never releases it.

I'll keep the single guard instead of splitting it into one flag per button, since one flag keeps the two actions mutually exclusive while one is in progress. In the Decline handler I'll clear ButtonClicked after awaiting PushAsync on the notice popup. Taps during the push are still blocked, and once the notice is up both buttons respond again. Accept's own reset path is outside this spot and probably needs a look. I'll also update the comments. A test should decline, dismiss the notice, then tap Accept and confirm it proceeds. It should also check that a rapid second Decline tap while the notice is being pushed does not open a second popup.